When saving versionables, an item whose type is "FileItem" gets saved as a folder, even though the fetch accepts "FileItem" as a file type. Such items should be saved as files, so that save matches fetch and no longer records the wrong item type.

Right now the loop that builds each ParmsVersionable checks only for "File", ignoring case, before setting versionableItemType to "file". After that it checks the symbolic link spellings ("symbolic_link", "SYM_LINK" and others). Anything left over falls through to folder. The code comment even says that "FileItem", which the fetch takes, ends up as a folder here. So a caller that sends the same type string to fetch and then to save gets a file back from the fetch and saves a folder.

The fix is to let the file branch accept "FileItem" as well, with the same case-insensitive comparison. I'll compare against the existing VERSIONABLE_FILE_ITEM_TYPE constant rather than a literal, which probably keeps it in step with the fetch side. I could instead change the default branch, but that would affect unknown types too, so I'm only adding the one alternative. The symlink branch and the folder fallback stay as they are. A test should send "FileItem" in mixed case and check for "file", and should check that "File" still maps to file and that other strings still become folders.